The MWService wrapper never connects to the middleware. Its constructor does nothing, so Instance is always null and every caller that opens it in a using block has no server to talk to. It should pick up the service for the current server configuration, staying null in demo mode.

Today MWService has an empty constructor and an empty Dispose, and Instance has a private setter that nothing ever assigns. Every "using (new MWService())" in the application therefore hands callers a null Instance. A comment already says where the service should come from: BLServicesFactory.GetCurrentService, given AppLogic.Me.BLServerCfg and AppLogic.Me.UIConnector.DemoMode. I will make that call in the constructor. That keeps the many existing call sites as they are, instead of having each one call the factory itself. The file also pulls in collections, drawing and forms namespaces it never uses, so I will drop them and put a summary in place of the old comments.

Dispose should clear Instance so a disposed wrapper no longer hands out the service. Whether the service object itself needs a disconnect call still needs a look. Demo mode is the edge case. The factory probably returns null there, so callers must still check Instance before using it, and the summary says so. A test should pin two things: with a configured server Instance is non-null, and after Dispose it is null.